The menu test scene still wires a main menu reference into the Tutorial component. Tutorial is probably dropping that dependency, so the setup must stop relying on it. Field selection in the Quick Play path also uses a hand-rolled click-then-step sequence. It should work like every other menu click, so the tests stay consistent and easy to maintain.

When MenuScene builds the Tutorial Panel, it adds a Tutorial component and assigns `tutorial.mainMenu = mainMenu` before hooking `onTutorialClicked` to the background button. The Tutorial class is probably losing that field, so this assignment will stop compiling. I should remove it rather than keep a dead reference around. I still need to check that nothing else in the scene setup reads the tutorial's menu reference. The existing tutorial tests should keep passing, which confirms the click handler no longer needs the menu.

Separately, the Quick Play flow selects the boardwalk field with `Assert.True(NGUIHost.Click(Ui(...)))` followed by `Host.Step()`, while the other clicks go through the `Click` helper. I think the helper probably wraps that same assert-and-step. If so, `Click("Choose Field/Scroll View/boardwalk")` behaves the same and reads consistently, but I need to confirm what it does. FrontEndTests has the same pattern for steele, so I'll convert it too. Its following assertions on `Global.selectedField` and the Game Settings panel being active pin down that the helper still advances the UI.